Several business-trip request forms no longer build, or risk binding to the wrong type, because every bare mention of the destination group table, MPDestinationGroup, is resolved by name lookup from inside the forms namespace. Any other type visible there under the same name can capture those references: the record finds, the jump-to-group navigation, the country and city lookups, and the destination-group lookup query. Every one of these references should bind to the application's destination group table no matter what else shares the name. Behaviour should stay exactly as it is now.

In this form, MPDestinationGroup shows up in several places. The DestinationGrpId jumpRef calls MPDestinationGroup.find on the request's DestinationGrpId, puts the buffer in Args and looks up the record. The country lookup calls MPDestinationGroup.lookupCountry when a group is set and lookupCountryOnGrade otherwise, passing the worker grade and FromDestination. The DestinationGrpId lookup builds a SysTableLookup and a Query from MPDestinationGroup.__k_MPDestinationGroupId, joins MPGradeDestPerdiem beneath it, and adds __k_DestinationGrpId_ID and __k_Description_ID as lookup fields. All of these use the bare simple name.

The code sits in namespace Dynamics.AX.Application.Forms, so C# looks for the simple name in the enclosing class and the Forms namespace before it reaches Dynamics.AX.Application. If anything named MPDestinationGroup exists there, for example a form class, probably the one the jump opens, it shadows the table. Then find, lookupCountry and the __k_ constants either fail to compile or bind to the wrong member. The code already shows the fix for this: MPGradeDestPerdiem is written with global::Dynamics.AX.Application, while MPDestinationGroup is not.

I will fully qualify every MPDestinationGroup reference with global::Dynamics.AX.Application. I considered a using alias, but it would sit at file level and differ from the qualification style the file already uses for MPGradeDestPerdiem. Writing Dynamics.AX.Application.MPDestinationGroup without global:: is what the SDSBenefitsInfo line does, and it works only as long as nothing nested is also named Dynamics. The global:: prefix removes that risk and matches the neighbouring join. Renaming the conflicting type is out of scope: other objects refer to it, and the jump's menu function probably depends on that name.

The qualification must cover type positions as well as member access, or one stray occurrence will still break. That means the local variable declarations in both jumpRef bodies, including the one that casts to Microsoft.Dynamics.Ax.Xpp.Common when calling lookupRecord. It also means the static calls in the country lookup, one of which is indented with tabs while its sibling uses spaces, so a text search has to catch both. Finally it covers the three table-id and field-id constants passed to SysTableLookup and Query.addDataSource. Nothing about the values changes: the same ids, the same join, and the same columns.

The same pattern repeats in the sibling forms: the trip request, the training request, and the form whose datasource is fit. Their City and Country lookups use lookupCity, lookupCityOnGrade, lookupCountry and lookupCountryOnGrade, and their jumpRefs call find, so each needs the same qualification. Any other form under this namespace that still uses the bare name probably needs a look too.

For testing, the first check is that the forms compile with the qualified names. After that I want behaviour pinned to what it is today. With a DestinationGrpId set, the country lookup should be limited to that group. With no group set, it should follow the worker grade and FromDestination. The DestinationGrpId lookup should list only groups that have grade per diem rows, showing id and description. The jump should open the group form positioned on the request's group. With an unknown or empty id, the jump should still receive an empty buffer rather than failing.